The log-cleanup loop in LogManager is hard to read. The loop variable is called `modern`, a leftover name that says nothing about what it holds. The date-parsing helper is reached through a fully qualified `Models.DateException` path, while the rest of the code uses short names. I want the code to read plainly, with exactly the same cleanup behaviour: same files matched, same 29-day cutoff, same skips.

The retention routine checks that the root is not a reparse point. It computes a cutoff 29 days before today in UTC, then walks at most 4096 top-level `*.jsonl` files. A file is deleted only if all of these hold: its full path's directory equals the root, ignoring case; its name matches the dated pattern with an optional `-runtime` or `-console` suffix; the first ten characters parse as a date that falls before the cutoff; and the file itself is not a reparse point. The loop variable `modern` hints at some "modern vs legacy" split that the loop doesn't make, so I'm renaming it to `logFile`. I'm also shortening `Models.DateException.TryDate` to `DateException.TryDate`, matching how DraftStore already calls `DateException.Validate`. Related files get the same treatment: clearer local names and qualified names replaced by a using.

The short name only works if `DateException` resolves in this file. I need to confirm that a using for the Models namespace, or the enclosing namespace, already makes it visible, and add the using if not. Nothing else changes: same regex, same bounds, same order of checks. A test should pin down that an old dated log is deleted, while a file inside the window, a file with an unmatched name, and a reparse-point file all survive. The returned count should be the same before and after.